The privacy policy screen shown on first start offers no way to read the actual policy. Players should be able to tap a link on that screen and have the policy page open in their browser before they decide to accept or close.

The privacy policy view today handles only two outcomes. Closing it calls CloseButtonClicked, which requests an application quit. Accepting it leads into the tutorial. Nothing lets the player open the policy text itself, and asking people to agree to something they cannot read is a gap.

I want a button child named "ShowPrivatePolicyClicked" on the policy view whose onClick opens the policy URL through the Application wrapper the tests already fake. Using the wrapper rather than calling Unity's OpenURL directly lets the test check Application.LastOpenedURL, the same way it already checks QuitRequested. The wrapper probably needs a LastOpenedURL property and an open-URL method, and the prefab or scene needs the new button wired up. The URL should be a single configured value.

The test should invoke the button's onClick rather than a view method, so it proves the wiring exists. It should assert the exact URL that was opened. After that it should check that the view still works normally: close still requests a quit and accept still reaches the tutorial. I am extending the existing test for this and renaming it to mention the link.